When a position is removed from the source feed, the view model still shows it in the positions grid and keeps it in the symbol list. Repeated updates can also add the same position to the grid twice. Removed positions should disappear from the view, and each position should appear only once.

The change handler for position tickers builds a UniqueID from the symbol and account. It then either updates the existing SymbolList entry or creates a new SymbObject. Today it ignores the ChangeReason entirely, so a Remove is handled like an add or update. PositionWithMKTDatas.Add(data) also sits inside the branch that creates a new symbol. A position whose symbol entry already exists is never added to the grid collection by that call, and nothing ever removes one. The PropertyChanged handler is attached idempotently (detached, then attached again), but nothing undoes that on removal either.

I plan to handle Remove at the start of the handler and return. It takes data out of PositionWithMKTDatas, detaches Notify_PropertyChanged, and drops the SymbolList entry if the UniqueID is there. An Update for data the grid does not hold yet should return early. I'll move the add into the data != null block, right after the handler wiring. That ties collection membership to the handler subscription.

A test should cover add, then remove, checking that both collections are empty and that later property changes don't reach Notify_PropertyChanged. It should also pin down that repeated updates leave exactly one entry. I still need to check whether two positions sharing a UniqueID can collide, and whether data can be null on Remove.